On Mono, some data-body panels on this view (credit, class, fees, doudou) never appear, even after they are made visible. A panel that starts hidden stays blank from then on. The code that hides the horizontal scroll bar is meant to do nothing on Mono, yet it still affects those panels there. The panels should show normally on Mono. On Windows, the horizontal bar should stay hidden as it is today.

Right now each call to SetScrollBar passes `p_xxxDatabody.Handle`. That argument is evaluated at the call site, before the method runs its `Type.GetType("Mono.Runtime")` check and returns early. So on Mono the early return skips the ShowScrollBar subclassing, but reading `Handle` has already forced the window to be created. For a panel that is still hidden, and whose window is created before its parent's, Mono then never shows that window. That explains why the blank panels are the ones that start hidden.

I could guard each call site with its own Mono check, or test `IsHandleCreated` first, but that spreads the platform check across four places. The simpler fix is to change SetScrollBar to take the `Control` and read `p_Control.Handle` only after the Mono return. Then no handle is touched on Mono at all. On Windows nothing changes: the handle is still read and the SubWindow is still assigned to it, so the bar stays hidden. Because SetScrollBar is public static, I need to search for any other caller that still passes an IntPtr and update it. I'll also add a comment next to the early return explaining why the handle must not be read there. A test should check that on Mono a panel which starts hidden becomes visible when it is shown. On Windows it should check that the horizontal bar stays hidden and that VerticalScroll still drives the load checks.